On short vertical axes, such as the panes of a financial combo chart, the automatic y-axis scale crowds its labels. It always aims for about ten intervals, so a small pane can end up with a label at every unit and the labels run into each other. When the step size is automatic, a side axis should space its labels at least a label and a half high apart. Horizontal axes and user-set steps should keep working as they do now.

Today the automatic scale divides the data range by a fixed 10 and rounds up with niceStep to 1, 2 or 5 times a power of ten. The start and end snap to multiples of that step, and setCounts gets however many intervals result. Nothing looks at how long the axis is on screen. A short pane therefore gets the same number of ticks as a full-height chart, and the labels overlap. I want the target interval count to depend on the axis. On an x axis, a top or bottom axis, or when there is no plotarea yet, it stays 10. On a side axis I call setEnds to get the pixel extent. I divide the distance between the endpoints' y values by one and a half times the label font height. The font is userLabelFont if set, otherwise the globals default. The result is clamped to between 1 and 10.

Dividing by that count is not enough. Snapping axisStart down and axisEnd up to multiples of the step can add an interval at each end. So, only when the step is automatic, I keep growing the step through niceStep(step * 1.5) until the snapped interval count fits. The epsilon matches the one used for snapping. The fix is an overridable method rather than a wider step everywhere, so subclasses can tune it. A test should check that on both y axes of the FinComboChart, including stickYAxis, one unit maps to at least 1.5 label heights.